Several smelter, refund and removal tests count dropped items through a static lookup on `ItemDrop` itself, so the tests depend on a lookup that lives on the game type. The tests should find items lying in the world through the shared test helpers instead, and their assertions should stay exactly the same.

Right now these tests call `ItemDrop.InWorld()` to collect every drop. One test asserts none exist, one checks stack sizes, one sums surtling cores after a refund RPC, and one groups drops by prefab and checks their distance from the removed piece. A static like that has to sit on `ItemDrop` itself, since C# has no static extensions. That probably ties the tests to something that is not part of the real game type. I'd rather put the lookup in the `Game` test helper class, next to `Count` and `Messages`, as a property backed by `UnityEngine.Object.FindObjectsOfType<ItemDrop>()`. Then every test file goes through one place.

The call sites stay one-for-one, and the property returns an array, so `Assert.Empty`, `Select`, `Where`, `GroupBy` and `Assert.All` all keep working. One caveat: `FindObjectsOfType` skips inactive objects and gives no order guarantee. The sequence comparison against `new[] { 3 }` only holds one element, so ordering doesn't matter there. The existing assertions are the pin, and they must pass unchanged. Any other callers of `InWorld` still need a look before it goes.